The waiting panel on this form is declared as `pnl____wait`. The run of underscores breaks the naming style of the other controls, such as `btnClose` and `lblBinNo`. It is also hard to read and easy to mistype when someone works on the form. I want the panel to have an ordinary, readable name that matches the rest of the form. Its `Name` property should match that name too. The panel must look and behave exactly as it does now: the same background image, layout, position, size, child controls and wait cursor. This is a cleanup for maintainability only.

Right now the designer setup code creates a `Panel` field called `pnl____wait`. It sets a transparent back color, the `Resources.transmit_head_bar` background image stretched, location (23, 22), size (451, 39), tab index 32 and `UseWaitCursor` true. It adds `lblTimer`, `label1` and `pictureBox1` to the panel. The panel is then added to the form's controls, and layout is suspended and resumed around all of this. The string `Name` is also set to "pnl____wait". The only problem is the identifier itself. The four underscores are unclear and don't fit the `btnX`/`lblX` prefixes used elsewhere in the form.

I'll rename it to `pnlWait`. The `pnl` prefix follows the existing convention, and "Wait" keeps the meaning the old name carried. I'll do a real rename everywhere rather than add an alias property or a comment. An alias would leave the odd name in place and give the same control two names. I'm also changing the string `Name` to "pnlWait". The field name and the control's `Name` should stay in sync, and a designer regenerating the code would expect that.

Every use in this initialization needs updating. That covers the field declaration, the constructor call, `SuspendLayout`, each property assignment, the three `Controls.Add` calls, adding the panel to the form, and the final `ResumeLayout(false)` and `PerformLayout()`. None of the values change, so the visual result should be identical. The order of statements and the z-order among the form's controls stay the same, because the panel is still added at the same point in the `base.Controls.Add` sequence.

One edge case concerns anything that looks the control up by its string name. `Controls.Find` or an indexer keyed on "pnl____wait" would silently stop finding it after the rename. Any code outside this method that refers to the field, such as code showing or hiding the panel from the timer or background worker handlers, would fail to compile if it still uses the old identifier. A compile failure is easy to catch, but the string lookup is not. I still need to search the project for both the identifier and the string. A matching .resx entry keyed on the old name could also exist and would need the same rename.

For testing, the main check is that the project builds. Beyond that, a simple test should instantiate the form and confirm a few things. A child control named "pnlWait" exists and no control named "pnl____wait" does. The panel keeps its location (23, 22), size (451, 39), `UseWaitCursor` true, and its three child controls. If anything hides or shows the panel while the background work runs, a quick manual run of that flow would confirm the behaviour is unchanged.